Several scripts in the game project use throwaway or misleading names for locals and parameters: `tmp`, `starName` (it is a stage number), `h`, `rate2`, `strs`, `num`, `i` for a delay, and a delegate called `MyMehod`. This makes the level-loading and reward code hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

In SceneController, the block that places the previous stage computes a vector from the stage root to the first child of its last child. It then uses that vector's y to set `lastScene` so its end lines up with `currentScene`. `tmp` hides that this is the end offset, so I'll call it `endOffset`. `LoadNextLevel(int starName)` takes the current stage index and loads the prefab for the stage after it (`stage + 1`), so `stage` is the honest name. Both are local or parameter renames. Callers pass the argument by position, probably, so no call sites should need edits, but I'll grep for named arguments to be sure.

The same pass covers other files. In TargetEntity, `h` becomes `coins` and `rate2` becomes `rewardScale`, and the comment that describes those values changes with them. In PlayerContorller, the skin ID split and the `Sell` delay get clearer names. In GamePanel, `MyMehod` becomes `PointerHandler`. The delegate is private to GamePanel, so renaming it is contained there. No logic, constants or conditions change, so there is no new behaviour to test. The check is that the project compiles and that level transitions and target rewards play the same as before.